The managed wrapper class for a data section only exposes methods such as `Validate` and `ResolveConflicts`. The section's properties, and its sub-section method, are not available on the class itself. Callers who hold the concrete class cannot read the record count, EOF state, name, description, members, permissions, indexes, details or parent, and cannot move `Position`. They have to cast to the interface or cannot reach these at all, and the class probably does not fully satisfy the interface it represents. The class should expose the same members as the section interface, with matching types, so it can be used directly.

The class is a thin COM-style wrapper. Every member is `virtual extern`, so the runtime supplies the bodies. Today it ends at `ResolveConflicts`, with nothing after it. The section's state is therefore not reachable through the class: `Count`, `EOF`, `Section`, `Area`, `DataSet`, `Members`, `Name`, `Permissions`, `Description`, `RelationMember`, `Position`, `Properties`, `Details`, `Indexes`, `Parent` and the `SubSection` call. The interface probably declares all of these. Whether the class declares that interface, and so currently fails to map it fully, still needs a look.

I will follow the pattern the file already uses rather than write managed bodies or explicit interface implementations. Each property becomes a `public virtual extern` with an `InternalCall` accessor. `Position` gets both a getter and a setter, because callers need to reposition. Every other property is read-only. `SubSection` takes an optional `bool Open` that defaults to false, so existing-style calls without arguments work.

I will write types fully qualified with `global::`. `CProperties` lives under `LormeVio` while the rest come from `EvmeVio`, and full qualification avoids any clash with similarly named types in the surrounding namespace. The new members carry no `DispId` attributes, unlike some existing members elsewhere. Late-bound callers might rely on dispatch IDs, so that is worth checking. The odd spacing of attributes in the existing signatures is left alone.

This is not an isolated gap. The sibling wrapper classes in `RalleRix` lack the same set of section members and need the identical additions, listed in whatever order fits each class. Related wrappers also fall short of their interfaces. The index class needs `Fields` and `Unique`. The member class needs `AllowView`, `DataSource`, `DataType`, `MemberType` and probably more. I will apply the same `extern`/`InternalCall` form everywhere so the wrappers stay uniform.

A test should first confirm that everything compiles. Using reflection, it should then check each wrapper class:
- it exposes every property with the expected return type;
- `Position` has a public setter while the others do not;
- `SubSection` has a single optional `bool` parameter whose default is false;
- if the class implements the section interface, the interface map resolves each member to these declarations.